The project does not compile. The popup tooltip code around placing an order refers to the delivery helper, the shopping-cart view model and the alert dialog's type in ways the compiler rejects. The error path that warns the user about a failed order must build again and keep working.

Today the file imports `Velnobex.Models.EntregaHelper` and `Velnobex.ViewModels.ShoppingCarViewModelV1_1` with plain using directives. Those names are classes that hold nested types, not namespaces, so a plain using fails. The `Velnobex.Views.SubPage.Pedidos.V2` import probably names nothing that exists or is needed here. The error branch also builds its dialog with `AlertDialog.Type.Warning`. Judging by the sibling files, `Type` is an enum in the `Velnobex.Views.Popups` namespace, not a member of `AlertDialog`.

My plan is to switch both class imports to `using static` so their nested types still resolve, and to drop the stray namespace import. I will also write the dialog type as plain `Type.Warning`. Because this file sits in a namespace under `Velnobex.Views.Popups`, that name should bind to the popup enum before `System.Type` or anything brought in by the static imports. I still need to check that nothing nested in those classes is also called `Type`.

The sibling ToolTips popup, the Redesign view and the Popups view need the same fix. The Redesign view has to partly qualify the enum as `Views.Popups.Type`. The success test is a clean build, plus a failed order still showing the warning dialog with the transaction's log message.